The loader classes report progress and ask for missing hospital settings through two callbacks named only `f` and `g`. Anyone reading a loader, or wiring one up from the UI, has to work out from the call sites that one drives the progress display and the other prompts for the hospital's add-on and co-payment rates when they are zero. I want both callbacks to have names that say what they are for, consistently across every loader, with no change in when they are called or what they receive.

Today each loader method checks `f != null` before doing anything progress-related. Only then does it count the lines of the input file with `TrFuncs.GetFileMaxLine`. It then calls `f` with a position, a message such as "총라인수 : " plus the total, a count string such as "cnt / nGunsu", the total, and four booleans that select which parts of the display to refresh. Separately, after `HospInfoSet`, if `g` is set and `hosp_gasan` or `hosp_bonin` is 0, `g()` is invoked and `HospInfoSet` runs again so the new rates apply to this load. Some loaders also check `hosp_gasan_gong`, and one checks only `hosp_gasan` and does not reload afterwards. The behaviour is fine. The problem is that the single-letter names hide it, and the comments have to keep explaining "g runs" to make sense.

The fix is a straight rename: `f` becomes `onProgressChange` and `g` becomes `onHpInfo`. The prefix reads naturally at the call sites and matches the existing `ProgressChange` naming already used on `cDts`. I considered turning these into proper events, since `cDts.ProgressChange` is already an event with `progress_delegate`. That would change how callers subscribe and could allow multiple handlers, which is more than I want here. Keeping them as nullable delegate fields with the same null checks means every call site keeps its exact semantics, including skipping the line-count pass entirely when no progress callback is attached. In that case `iLine` and `iline` stay 0.

The rename has to be applied everywhere the fields are used: in this loader, in the other loaders that share the same pattern (including the one that uses `this.f` and `this.g`), and in the comments that mention `g` by name. The declarations of `f` and `g` probably live in a shared base class, and whatever UI code assigns them will need updating too. I still need to look at those callers, and grep for any remaining `f(`, `g()` or `.f =` uses so nothing is left half-renamed. If any code outside the solution sets these fields, that would break. So I should check whether they are public and who consumes them.

For edge cases, the argument lists, the boolean flags and the order of calls must remain byte-for-byte identical. In particular, the progress call before and after each patient line, the `++iPos` increments, and the `onHpInfo` call followed by the `HospInfoSet` reload (marked "2014.11.03 즉시적용하기 위함") all stay in place. The conditions on `hosp_gasan`, `hosp_bonin` and `hosp_gasan_gong` stay as they are in each loader, even where they differ.

A test should pin down three things. First, with a recording progress callback, a load produces the same sequence of calls (positions, strings, totals, flags) as before. Second, with rates of 0, the hospital-info callback fires exactly once and the reloaded rates are used afterwards. Third, with both callbacks null, the load completes without counting lines or calling anything.